The attendance test only checks that the POST and the follow-up GET deserialize to a non-null record. An error reply from the service can still deserialize into an object, and the test then carries on as if the call worked. Error responses should stop the read-back and the code comparison.

At present, after posting a mark, the test deserializes the response into an AttendanceRecord and only checks attMark for null before building the AttendanceRecords(...) URL from attMark.ExternalID. After the GET, it again checks only newMark for null and then reads newMark.AttendanceCode.ExternalID. An error payload can probably deserialize into an object with mostly empty fields. The test would then request a bogus ID, or hit a null AttendanceCode, and fail for the wrong reason or log a meaningless comparison.

The project already has ErrorCheck.test, which inspects a raw response string. I'll call it on the response at both points, together with the existing null check, rather than add field-by-field checks on the deserialized object. The check runs against the raw string, so it sees the error text that the typed parsing, which runs first, can lose. Reusing it keeps this test consistent with the others. I still need to look at what ErrorCheck.test treats as an error and whether it logs anything itself, because a failed check here now just skips the block silently. A test should feed an error body to each step and confirm that no GET is made and no "Requested/Got" line is written.